The detector manual control panel's DriverRequest event no longer matches its handler type. DriverRequestEventHandler takes the returned driver requests as a ref parameter, but the panel's built-in default handler still declares it as out, so the panel fails to compile. The event must keep working when nothing subscribes.

Today DetectorManualControlUI gives DriverRequest a no-op anonymous delegate, so it can raise the event without checking for null. That delegate declares returningRequest as out and sets it to null. DriverRequestEventHandler now probably declares that parameter as ref. An anonymous method must match the delegate's parameter modifiers exactly, so the out form stops compiling. I will switch the default delegate to ref, keep its body setting returningRequest to null, and update the doc comment, which still says "out parameter".

With ref, the caller has to initialise the array before passing it in, so the places that raise DriverRequest need a look. A leftover out at those call sites will not compile either. The other manual control panels probably have the same default handler and should be checked. A test should raise DriverRequest with no subscribers and confirm it does not throw and the returned array comes back null.